On the work-time card, the days of a full-day absence show no entry, so the card cannot show that day's absence time and its indicators do not count those hours. After an absence is deleted, its days should show working hours again. Both cases should work.

KPEKP_CZEWID_Generuj is changing so that a day of full-day absence gets a basic-hours entry with no working time, an end equal to its start, and the absence number. The card, its printout and the annual card can then read the absence time for that day. But those entries now carry NrAbsencji in KPCzPEwid. UsunAbsencjeZHarmonogramu only clears NrAbsencji and GodzAbs in KPHarmCzP. Generuj skips any day that already has a basic entry, so after an absence is deleted the zero-hour entries would stay and its days would never get their hours back.

Rather than rewrite those entries in place, I delete the KPCzPEwid rows with that NrEwid, TypUmowy and NrAbsencji, using the same key as the harmonogram update. Generuj, which is probably called after the absence is deleted, then rebuilds the days from the harmonogram or calendar. Tests should check two things. After a leave is saved and the month opened, the card shows absence rows counted in the indicators. After the leave is deleted, those days show working hours without an absence number.